The AI reinforcement placement sorts units per zone with a comparer that never reports a tie. When two units have equal base attack, or equal base defense under the defensive strategy, it returns 1 in both directions. That makes the ordering inconsistent and can make List.Sort misbehave or throw. Units with equal stats should compare as equal so the sort is well-defined.

Today CompareUnitDataForIAReinforcement returns -1 when a's base attack (or defense) is greater than b's and 1 otherwise. For equal values, compare(a,b) and compare(b,a) are therefore both 1. That breaks the antisymmetry List.Sort relies on. The caller in the zone loop papers over only one case: it returns 0 when a and b are the same reference. Two distinct units with identical stats still get an inconsistent answer. The introsort can then produce an arbitrary order, or report an invalid comparer. The existing comment even admits the comparer is not symmetric for equal units.

I'll make both branches three-way: -1 when a is greater, 1 when b is greater, 0 when they are equal. The attack and defense branches each get this change, and I'll update the comment. Once the comparer returns 0 for the same object anyway, the reference-equality guard in the Sort lambda is redundant, so I'll drop it and pass the comparer straight through. Earlier branches of the comparer sit above the strategy check; I should confirm they are also consistent, but that is outside this fix. Ties will still come out in no guaranteed order, because List.Sort is unstable. A test should check that compare(a,b) == -compare(b,a) for units with equal and differing stats under both strategies. It should also check that sorting a list with many equal-stat units completes and keeps descending order.